A freshly built ListViewEx does not get a row height or header height that fits its font until the font actually changes. Until then, rows and the header are sized wrong. A new control should lay out correctly from the moment it is constructed, the same way TreeListView already does.

The ListViewEx constructor creates mItems and mSelectedItems and hooks mItems.Changed to OnItemsChanged. It never sets RowHeight or HeaderHeight itself. Those values come from the base class's OnFontChanged, and that only runs when the font is changed. A control made with the default font therefore probably starts with unset or stale row and header heights. Calling MyBase.OnFontChanged with a fresh EventArgs at the end of the constructor runs the same calculation at creation time, which matches what TreeListView does. I call the base version directly so that any override in ListViewEx that depends on later state is not triggered. That reasoning still needs checking against the rest of the class.

Separately, I want the DesignerSerializationVisibility attribute on Items to use the fully qualified System.ComponentModel name. The short ComponentModel form depends on how the project's imports resolve. A test should build a ListViewEx, leave the font alone, and check that RowHeight and HeaderHeight are already non-zero and match the font.